The stronger/"bianqiang" panel misbehaves when it is reopened or closed. The server callback can run after the panel is destroyed, the tips list can collect duplicate entries, and the tip routine can run twice at once. The question-notify event also keeps firing into a dead instance. Each refresh should leave exactly one clean state.

Today OnDestroy only clears Instance. The "WYBQQuestionNotify" subscription to OnQuestion stays on EventBus, so a later notify calls into a destroyed component. I'm assuming it's registered elsewhere in this class, which still needs a check. The REQ_STRONGER_DATA callback also uses `this` with no check. If the response arrives after the panel is destroyed, it touches gameObject and starts coroutines on a dead object. Unity's overloaded == makes `this == null` the right early-out. On every refresh, each wycls entry whose Show() returns true is appended to listSays without checking whether it is already there, so repeated requests grow the list with duplicates. ShowTipsRoutine is also started again while an earlier run may still be cycling.

I'll remove the listener in OnDestroy and guard the callback. I'll skip entries already in listSays rather than clear the list, because clearing might drop entries added by other paths. I'll stop all coroutines before restarting the tip routine. StopAllCoroutines is broad, so I need to confirm nothing else on this component runs a coroutine that should survive. A test should refresh twice and check that listSays has no duplicates and only one tip routine is running. It should also destroy the panel before the response arrives and check that nothing throws.